On the cancel-fleet-reinstatement search page, clicking Submit, Reset, Cancel or a grid row's Select does nothing. The controller only responds to the reinstatement-specific button names, but the page posts the generic ones. Every one of these buttons should take its intended action.

The action switches on reinstatementmodel.form_button_Name and knows only Cancel_Reinstatement_Proceed, Cancel_Reinstatement_RESET, QUIT, Back and GridSelect. The search page's view probably names its buttons with the generic Submit, Reset, Cancel and Select values. Those fall through the switch without a match, so retPage is never set from a handler and the button press has no effect. I could rename the buttons in the view, but other pages may share that markup or those names, so I'll leave the view alone. Instead I'm stacking the generic names as extra case labels on the existing arms. Submit maps to proceed, Reset to load, Cancel to Quit(), and Select to grid select. The existing names keep working.

Before doing this, I still need to check that the view really posts exactly these names. I also need to confirm that the Buttons constants don't share values with the existing ones, because a duplicate case label won't compile. A test should post each of the four generic names and check that it reaches the same handler as its reinstatement-specific counterpart. The test should also confirm that Back still does nothing in the switch.